The display-info popup form still has Deactivate and Paint handlers named FrmConnectInfo_*, apparently carried over from a connection-info form, while its other handlers use Frm_DisplayInfo_*. The mismatched names mislead anyone reading or searching the form's code, so they should be brought into line.

In the designer setup, this form's Deactivate and Paint events are wired to FrmConnectInfo_Deactivate and FrmConnectInfo_Paint. VisibleChanged and Load are wired to Frm_DisplayInfo_VisibleChanged and Frm_DisplayInfo_Load. The handlers themselves are correct. Deactivate hides the popup when anything else takes focus, and Paint draws the border along the path from CreatePath. The only problem is the name prefix, which points at a different form.

I'm renaming the two methods in the code-behind to Frm_DisplayInfo_Deactivate and Frm_DisplayInfo_Paint. I'm also updating the two event subscriptions in the designer code at the same time, because if only one side changes the project won't compile. The bodies stay as they are, including the hide-on-deactivate behavior and the comments. It's probably worth searching the project for other references to the old names. No new test is needed: a successful build plus a quick check that the popup still hides on an outside click and still draws its border is enough.